When the reward info for a Que Romit map is parsed, an entry that cannot be turned into an item ends up as an empty slot in the reward list. Anything that later reads the list then breaks. Entries that cannot be parsed should be skipped, so the reward list holds only real items.

The reward-building loop in C101602_QueRomitMapInfoBack splits the info string into item strings. It passes each one to PackItem and adds the result straight into hKQueRomitRewardItem.Items. The single-entry branch in the else does the same with infoStr. PackItem can probably return null for an entry it cannot parse, such as an empty trailing segment or a bad field. That null goes into the list, and code that reads Items later, such as UI that shows rewards, would likely fail on it.

I'll keep the fix at the call sites. In both branches I'll put the PackItem result into a local HKItemDataL and add it only if it is not null. I'm not changing PackItem itself, because other code may depend on how it returns. The debug log after the loop and the rest of the flow stay as they are. A test should cover a list with one bad segment, a single bad entry, and valid entries, and check that only non-null items come through.